The test suite breaks depending on the calendar. When today falls in January, the month the collection report filter defaults to is also the current month. Its report then lists this month's collections as well as January's, so the fixed expected rows and totals no longer match. The tests should expect the correct rows and totals on any day of the year, including during January.

At present the expectations for January's collectiondetails are fixed. Four customers with a total of 23,200.00 are expected, three of them Rashid Khan's (3,000 + 12,500 + 1,700) and Omar Haddad's Emirates Steel Works at 6,000.00. Those values only hold while today is outside January. When the current month is January, the seed's rows for this month fall into the same month. Those are the 46,400 of collections, with Gulf Star split into two rows and Omar holding Gulf Star's 10,000 and Emirates Steel's 12,000. They come first in the grid, so the filter shows 69,600.00 in total, with Omar at 28,000.00. I could pin the seed data to a fixed past year, but that would change what the other date-relative tests rely on. It is simpler to compute the expectations from a January flag on System.DateTime.Today.Month.

The expectations therefore stop being constants and become static readonly values. In January the collections array prepends this month's five names (Gulf Star twice) to the four January ones, using Linq's Concat, which needs System.Linq. Omar's list becomes Gulf Star plus Emirates Steel twice. The companion tests need the same kind of adjustment. These are the Customer Collection Report grid, the expense report whose vouchers sit on 1 January and today, the sales order and dispatch filters that need a recent start date, the received total that counts only this year's days, and the login dashboard figures. The tests should pin the exact totals for both branches.